The websocket message handler delegate names its parameter as a close event, even though it receives incoming messages, which misleads anyone reading the signature or implementing a handler. The message parsing also keeps a one-use temporary. Tidy both up without changing behaviour.

WebSocketMessageEventHandler takes a MessageEvent, but its parameter is named closeEvent. That looks like a copy from a close-handler delegate. Subscribers see the wrong name in tooling and may wonder whether the handler fires on close. Renaming the parameter to messageEvent fixes the meaning. For lambda or method-group subscribers the delegate's type is unchanged. Only a caller using the named argument closeEvent would break, and that is probably rare, but it is worth a quick search.

In the message handler, after the authentication branch, the data is read into e_data only so it can be split on '|'. I will inline msgEvent.data.As<string>() straight into the Split call. The malformed-message error already logs msgEvent.data directly, so nothing else uses the local. Parsing stays the same: anything with fewer than three parts, or an unknown SocketMsgType, still goes to console.error. This is a pure refactor. Existing tests that check type|scope|data splitting, including data that contains '|', should still pass unchanged.